Two battle bugs need fixing. When a MaxHP buff ends, a unit's current HP can stay above its new lower maximum. Replaying an effect that is still playing can hide it, because the old run's cancellation switches the GameObject off under the new run. HP should always fit within MaxHP. A replayed effect should stay visible, and Stop should still end it and report that it finished.

Today, when a buff's Begin stream emits, the status only removes the buff from its list. Any HP raised while MaxHP was buffed stays where it was, so after ResetBuff a unit can show more HP than its maximum. I'll clamp HP to MaxHp inside that same handler, only for the MaxHP param. Doing it there, and not only in ResetBuff, covers a buff that expires on its own as well as a reset. HP already below the new maximum is left alone by the Min. In the existing Lancer buff test I'll add a check after ResetBuff that HP equals MaxHp.

In BattleEffect, the play coroutine handles any cancellation the same way: it deactivates the GameObject (unless destroyed) and clears playing. A new Play cancels the previous run's token, so the stale coroutine hides the effect the new run just showed. Only Stop leaves playDisposable null, so the coroutine should deactivate and clear playing only when playDisposable is null. The new test plays Hit01 through EffectManager, calls Play again 0.05s in, waits, and checks the object is still active. Then it checks that Stop makes OnFinished fire. That pins down both the replay path and the stop path.